When the date format is set from a background task (as at sign-in) or after the first-run wizard's await, the date pickers on the window keep the old pattern. Choosing YYYY-MM-DD also turns the slashes in lists using "dd/MM/yyyy" into dashes. The pickers should follow the setting from anywhere, and list formats should stay unchanged.

Today the DateFormat setter always clones CultureInfo.CurrentCulture, sets its DateSeparator to "-" or "/" and its ShortDatePattern, then installs the clone as the current culture and the default for other threads. Installing a new culture from a task only reaches that task's flow. The window's thread keeps the instance it already had, so a format chosen at sign-in or after the wizard's await never reaches the pickers. Changing the separator also has a side effect: every custom format containing "/", such as "dd/MM/yyyy", starts printing dashes.

My plan is to clone only when the current culture is read-only, as with a stock culture like en-US. Once our writable copy is in place, I change that same instance, so every thread holding it sees the new pattern. I also stop touching DateSeparator and set only the short date pattern. I'll update the summary comment to match. The test should set the format inside Task.Run and then check, after the await, that "d" gives 2025-03-05 while "dd/MM/yyyy" still gives 05/03/2025.